The host's `key` line presses only one key at a time, optionally for a given number of seconds. Some game actions cannot be driven that way. Lighting a campfire with kindling takes many quick alternating presses of Q and E, which would need dozens of separate lines. Casting the fishing rod needs the aim button held while the cast button goes down, and one line cannot hold two keys at once. `key` should accept several key names pressed one after another, and keys joined with `+` held together, with the optional seconds still last.

Right now `Key` reads `args[0]` as a KeyCode and, if there is a second argument, parses it as seconds. It holds that single key for `seconds / Time.FrameStep` frames (at least one), releases it, and answers "pressed" plus the key. Anything after the second argument is ignored. One line therefore means one key, and two keys can never be down at the same time. That blocks the campfire scenario, where a hold of E starts lighting and then fast Q/E alternation finishes it, and the fishing cast, which is aim then cast.

The argument shape I want is `key NAME... [SECONDS]`. When there is more than one argument and the last one parses as an invariant-culture float, it is the duration and the rest are key names. Otherwise every argument is a key name. One trap: `float.TryParse` writes 0 into `seconds` when it fails. Because of that I reset `seconds` to `KeySeconds` whenever no duration was consumed, so a line like `key Q E` does not get a zero duration. A lone argument is never taken as seconds, so `key W` behaves as it does today. Each name is split on `+` into a chord, and each part goes through `Enum.TryParse` into a `KeyCode?`. If any part fails, or no names remain, the answer is "no key named" followed by the whole line's arguments, as before.

I considered a separate command for chords, or leaving sequences to the caller as many lines. A single grammar inside `key` keeps the console vocabulary small, and the `+` notation reads naturally. Many lines would also be awkward for the fire test: forty presses at 0.05 s each are far easier to write as one repeated string.

Timing per chord: every named step gets the same duration, computed once. Inside a chord the keys go down in order, one frame apart, so the game sees the aim button already held when the cast button arrives. The last key then holds for `frames - i` frames (at least one), so the chord's total stays close to the requested duration instead of growing with its length. All keys of the chord are released together afterwards. A single-key chord reduces to exactly today's behaviour: hold, step `frames`, release. Each key still goes down once and up once per press, so the short-press detection the comment mentions (a 0.25 s hold) is unaffected at the default duration. Very short durations like 0.05 s become whatever rounds from the frame step, with a floor of one frame.

The answer now lists every chord, keys inside a chord joined with `+` and chords separated by spaces, so callers can see what was actually pressed. The class summary that documents the line grammar needs updating to describe several keys in turn and `NAME+NAME` together, and the `Key` summary should explain both forms.

A test should check several things. `key Q E 0.05` presses Q and then E, each for the short duration. `Mouse1+Mouse0` has Mouse1 down before Mouse0, and both stay held until released together. A single trailing non-number is treated as a key name, and an unknown one yields the "no key named" answer. `key W` alone still uses `KeySeconds`. The campfire and fishing scenarios driven through the host are the end-to-end checks that this grammar is enough.